In the sync code, the two places that resolve a foreign key's `ws_id` to a local id keep the name of the referenced table in variables called `tableTow` and `tableTwo`. The names are unclear, and one of them is misspelled. Both blocks should use one consistent, descriptive name, so readers can see that this is the table the foreign key points to. Behaviour must not change.

In both blocks the code works out the name of the referenced table. It uses the `tablesName` lookup if it has an entry for `table`, and otherwise adds "s" to `table`. It then passes that name to `Entity.Entity.GetAllSyncro` with a `ws_id` filter built from `item[column]`, escaping single quotes. The first block stores the name in `tableTow` and the second in `tableTwo`. Neither name says what the value is, and `tableTow` is probably a typo of the other. Since the two blocks do the same job, two different spellings suggest a difference that isn't there. I'll rename both to `referencedTable`. That name says what the variable holds and matches in both places. I'm not pulling the lookup out into a shared helper, because this task is only about clarity.

Each variable lives only inside its own block. Using the same name in both should not clash, though I need to confirm the two blocks really are separate scopes. Behaviour stays exactly the same: the same lookup, the plural fallback, the `entity_group` remapping before the second lookup, and the rule that when several rows match, the last one read wins. Existing sync tests should pass without change. No new test is needed beyond confirming the build compiles.